The Backup button has no test, so nothing guards how it behaves. Two things should hold. While any file in the workspace is checked out, a backup must be refused: the user sees a "CaltaTor - Backup" message and nothing is written to the target folder. Once everything is checked back in, a backup to a chosen folder should write the newest versions of every file, each named with its version number. In the free version that means the two newest versions per file. These rules protect users' data, so I want them pinned down before anything else changes around backup.

The file tests already drive the main form without clicking. `Key` looks up a handler on `Form_CaltaTor` by reflection and invokes it with a `KeyEventArgs`, and helpers like `Details`, `NewVersion`, `Opener` and `MountedWithFiles` set up a workspace and select files. The Backup button lives on a tab that is not shown during these tests, so it cannot be clicked. I need the same reflection trick for plain click handlers. I'll add a small `Handler` helper that finds a non-public instance method by name and calls it with the main form as sender and `EventArgs.Empty` unless arguments are given. A general helper is better than one written only for backup, because other hidden buttons will need it too.

The test starts from two files. "plan a.txt" gets a second version through `NewVersion`, and "plan b.txt" has only one. I select "plan b.txt" and press Ctrl+O, which probably checks it out. Then I invoke `Backup_Button_Click` inside `UI.Run`. The refusal should come as a message box titled "CaltaTor - Backup", which I pre-answer with "OK". Afterwards `UI.Pending()` must be zero, which proves the prompt actually appeared and was consumed. The target folder must also still be empty.

For the success path, I answer the folder dialog with the target through `FileDialogs.AnswerFolderDialog`. I press Ctrl+Q on "plan b.txt", probably to check it back in, and run the handler again. I read every file under the target recursively, because backup may create subfolders. I then key the files by file name. I expect exactly three: "plan a Version 1.txt" and "plan a Version 2.txt" with their distinct contents, and "plan b Version 1.txt". The count matters. It shows that a file with a single version is still included, and that nothing extra, such as a stray unversioned copy, is written.

Edge cases this does not reach: a file with more than two versions, where the free limit would actually drop the oldest. I also need to check that the new helper's summary comment sits directly above `Handler`, and that `Key` keeps its own comment, so each description stays attached to the right member.